The CPU panel's live readings are wrong or unreliable. Every per-core load counter seems to watch the same processor instance, so all cores show the same figure instead of their own. The VCORE voltage and the CPU temperature, fan and power readings are requested with sensor type and class names that probably no longer match how the hardware-monitor wrapper names them. Each core should show its own load, and VCORE, temperature, fan speed and TDP should be read with the wrapper's current names, the same way the memory, motherboard and disk panels read theirs.

In the loop that fills the core list, each core gets a counter in slot i + 2 through CounterCreate. The comment explains that layout: slot 0 is overall load, slot 1 is memory, and cpu_realtime reads the same i + 2. The fourth argument, which is probably the counter's instance, is cpu_indx. That value does not change with i, so every core slot ends up bound to the same processor instance. The slot index already follows the core, so the instance should follow it too. Passing i makes core i read its own "% Processor Time" while keeping the slot layout the comment describes. I still need to check that the instance names the counter helper builds are the plain core numbers starting at 0, so that i lines up with them.

The realtime routine also asks the SDK wrapper for values under names like SensorTypes.SENSOR_VOLTAGE_VCORE and SensorClasses.SENSOR_CLASS_TEMPERATURE, _FAN and _POWER. The other panels are moving to the wrapper's shorter names: SensorTypes.VoltageVCore, and SensorClasses.Temprature and Fan. Those panels also stop passing a SensorTypes member where HardwareMonitorSensorInfo expects a class. I'll use those same names here so the whole form refers to one set of enum members. Temprature is spelled oddly, but it has to match the enum member exactly, so I won't correct it at the call site. I'll only swap the names. Renaming the enum back to the old spellings would go against the direction the rest of the project is taking.

The behaviour around these calls stays as it is. If VCORE comes back as "-", the voltage ID is still shown in its place with three decimals. Each sensor read still happens only when sensor_cputmp, sensor_cpufan or sensor_cputdp exists, so with no sensor the box keeps its old value. sensor_value is reused across the three calls, and each value is bound right after its read, so one reading cannot carry over into the next box. The formats and units stay the same.

Other code that uses the old member names, such as the probe window and the disk temperature read, has to move to the new names as well, or the build will probably fail. A test should check two things. First, with more than one core, each core slot's counter uses a different instance that matches its core index, at slot i + 2. Second, the temperature, fan and power reads pass the matching SensorClasses member, and VCORE passes SensorTypes.VoltageVCore.